Calling CreatePlayer again on an object after RemovePlayer was used on a player there gives back a player that cannot play. The old component is still on the object but no longer has a CRI Mana player, so it is reused. A player made again on the same object should play to the end like the first one did.

Right now CreatePlayer first looks for an AppMoviePlayer already on the target object and reuses it, adding a new component only when none is there. RemovePlayer frees the player's CRI Mana player but leaves the component on the object. A later CreatePlayer therefore picks up that component, and its Player is null, so playback can't work. I plan to make CreatePlayer notice this case: if the component it finds has a null Player, it removes that component with DestroyImmediate and then goes down the normal add path. The immediate form matters because a plain Destroy would still leave the component for GetComponent in this frame. I'd rather not change RemovePlayer to delete the component too, because callers might still be holding on to it.

The test makes a player on a screen that has a MeshRenderer, removes it, creates a new one on the same screen, and plays it. It steps the loop five times, then checks that the end callback ran and that Status() returns PlayEnd, the same checks the existing first-play test makes.